The access-control attribute parses its role list differently depending on how the roles are given. Passing them to the constructor and setting `RoleLevel` can give different results for null, empty or separator-only input, and for duplicates. Both paths should behave the same, matching the case-insensitive role check.

`GeneralAccessControlAttribute` accepts roles two ways: as a comma-separated string in the constructor, optionally with a boolean, and through the `RoleLevel` property. From the symptoms, the two paths probably tokenize separately, so null, empty entries like ",," and case-differing duplicates such as "System Admin" and "system admin" come out differently. I'll route both through one parsing routine. It drops empty entries, removes duplicates case-insensitively while keeping the first spelling and the original order, and treats null as no roles. `RoleLevel` then reads back as the normalized comma-joined list. Setting it after construction replaces the constructor's roles rather than adding to them. I still need to check that the authorization check consumes the same parsed set.

The test should pin down several cases. A null argument, the parameterless constructor and a ",," assignment should all yield an empty `RoleLevel`. A mixed list with an empty entry and a case-variant duplicate should collapse to "System Admin,Supervisor". Assigning `RoleLevel` should override roles passed to the two-argument constructor.